Backspace and typing in the editor's key-press handling misbehave. Backspace at the very start deletes the first character. Backspace with a selection at the start removes one character too many. After a key edits a selection, the next key still acts on the old selection length. These should behave like a normal text box, including in the combo's auto-complete.

In `ProcessChar`, Backspace clamps `selectionStart` to 0 but always removes `selectionLength + 1` characters. At caret 0 with no selection, it still deletes the first character, and with a selection at 0 it deletes one extra. Typing replaces the selection and advances the caret, but it leaves `selectionLength` unchanged, so the next key overwrites characters that were never selected. I only add the extra character to the removal when `selectionStart > 0`, and I reset `selectionLength` to 0 after both Backspace and insert, since the selection is gone either way.

The editor's own Backspace path has the same flaw. It removes `SelectionLength + 1` and sets the caret to `SelectionStart - 1`, which can go negative. It should add `Math.Min(1, SelectionStart)`, clamp the caret, and set it to 0 when nothing is removed. Tests should pin sequences of keys, not single ones. "XY" over a selection should give "aXYd" with the caret at 3. Backspace then "x" on "Apple" should give "Apx". Backspace at 0 with a selection or an empty one should remove only the selection, and the combo should behave the same way.